Supply drops and timed item drops land on the ground, but the game never sets them up or registers them like other ground items. Walking up to one shows no pick button or description, and it cannot be picked up. Dropped items should behave like every other ground item.

Both spawn paths in ItemCreater behave the same way. One is the timed InstantiateItem, which reschedules itself after placement. The other is the supply-drop path near the safe point. Each gets an object from weaponsAndItemsDepot.GetRandomVirtualItems and sets its position. That is all they do. The object's GameItem is never initialized with the camera, never gets an id, and never enters CreateManager's gameItemList. The pick-up flow and the description UI probably look items up through that list, so dropped items are invisible to them.

CreateManager now has AddGameItem. It initializes the item with a null spawn point and gameCamera, adds it to the list, and assigns the next itemsID. I'll call it from both spots, right after the position is set, by finding the object tagged CreateManager. I don't want to duplicate the bookkeeping inside ItemCreater.

The fight test should walk to the supply drop. It should check that "PickItemButton: Pick up" and the description label appear, pick the item up, and confirm the item is gone from the listing with no exceptions.